The fresh-engine set-up used by the startup tests lives inside the J01 test class. It resets the engine, turns off real time, picks the platform, gives each run a new temporary persistentDataPath, and points the update and download addresses at a place where nothing listens. Other test classes need exactly this set-up, and reaching into one test class for it is awkward and invites copies that drift apart. The set-up should be shared by all tests as common infrastructure, and it should behave exactly as it does today.

Right now J01_StartupTests defines an internal static FreshEngine helper. It calls EngineHost.Reset and sets EngineHost.realTime to false. It sets Application.platform to the platform passed in. It points Application.persistentDataPath at a new temp subdirectory. It sets UpdateAsset.serverAddress and GameManager.downloadAddress to the server argument, which defaults to a loopback address on port 9. Both tests in the class call it twice, once before each FirstScene.Build, so every build starts from clean state. The helper is internal and so already reachable from other test classes. Calling it as J01_StartupTests.FreshEngine, though, ties those classes to this one. That is the real problem.

I'm moving the body, unchanged, into a small static class of its own, TestEngine, with one method, Fresh. The signature and default stay the same, so no call site needs more than a rename. I'm keeping it a plain static helper rather than an xUnit fixture or a base class. The tests reset the engine in the middle of a test, between two builds, and a per-class fixture can't do that. Once the helper is gone, J01 no longer needs System.IO. The using moves with the Directory call.

I'll also search the project for any other callers of J01_StartupTests.FreshEngine. If a later test already uses it, that call has to switch over too, or the build breaks. There's no new behaviour to test. The existing J01 assertions are the check: isShowLog following PlayerPrefs, and whether ILManager is added depending on aBType. They should pass unchanged, which shows the moved set-up still gives each build clean state.